When a ball is spawned from the ball asset bundle, it comes up already holding goal-check names recorded by an earlier ball. A later shot can then count as a goal or a miss because of stale history. Each freshly instantiated ball should start with an empty collision record.

The test currently builds its ball with Host.Build and the ":Ball,Collider" spec. That always gives a clean object, so it cannot catch the real spawn path, where a ball comes from AssetBundleManager via AssetInstantiate("ball", "ball_01"). My guess is that collisionName lives somewhere a bundle instantiation shares or copies, such as the cached prefab or a static list. Then GoalCheck entries written on one instance leak into the next. I still need to confirm where that list is actually initialised before I choose a fix.

I'd rather fix this so every instance owns its list than have callers clear it after spawning. Clearing by hand would be forgotten at some spawn site. In the test I'll switch the ball to the bundle path and keep the existing check that GoalCheck1 then GoalCheck2 are recorded in order. Then I'll instantiate a second ball_01 and assert its collisionName is empty, which pins down isolation between instances.